On Mono, when a user adds a group, ticks its MAIN input box, and answers Yes to the group-enable warning, the tick can be lost: the box's change is passed on only while the box has the focus, and the warning doesn't hand the focus back soon enough. The group's Input should end up in use, as on Windows, and a test should pin that down.

The check boxes that open the group-enable warning pass their change on only while they still have the focus. On Windows the focus comes back to the opener before ShowDialog returns. Mono gives it back only later, once the window manager has activated the window again, so the box's change is dropped. The fix on the dialog side is for GroupEnableWarning to find the focused control in the open forms before showing itself and refocus it afterwards. Dropping the focus requirement in the handlers would be wrong, because it is what keeps changes made in code (setting Checked) from being treated as user edits.

The test in MainWindowTests has to drive this the way a user does. Calling PerformClick or setting Checked would skip the focus path entirely, so instead I deliver WM_LBUTTONDOWN and WM_LBUTTONUP to the box through the shared Deliver helper, which also runs the message filters. The warning must actually appear, so I temporarily clear MainPreferences.GroupWarnDisabled and restore it in a Finally block, so other tests keep the same preference. The clicks go through BeginUi because the modal dialog blocks the UI thread. The test then answers "Yes" and waits up to 5 seconds for myGroup.isAttributeInUse("Input"), since the change may land asynchronously.